In the password-enforcement call of the mobile identity service, the server reply is held in a variable named just `r`. The method reads it many times: the status checks, the login hand-off with tokens, names and expiry, and the security-question token. The one-letter name makes that code harder to scan and review. The variable should get a descriptive name. Behaviour, results and exceptions must stay exactly as they are.

Right now the method builds a request URL from the `MOBILE_IDENTITY_BASE_URL` property. It posts an `EnforcePasswordRequest` through `_aPIRequestService.PostAsync` and stores the reply in `r`. Then it branches on `r.Status`. For `LoggedIn` it passes `r.AcccessToken`, the first and last names from `r.AccountInfo`, `r.ExpiresIn`, `r.UtcExpirationDate` and `r.RefreshToken` to `HandleLoginAsync`, and returns a `LoggedIn` result. For `EnforceSecurityQuestion` it returns a result built from `r.Token`. In every other case it wraps `r.Status`. None of this logic is wrong; only the name is poor. I'm renaming `r` to `response`. That matches how the rest of this cleanup names things, with `logBytes`, `responseText`, `logoContent` and `field`.

I'm leaving the odd `AcccessToken` spelling alone. It is a member of the response type, so changing it would reach into the DTO and probably the wire contract. That is out of scope here. The branch order, the arguments to `HandleLoginAsync` and the catch block stay the same. I need to check that no other local in the method is already called `response`, or the compiler will reject the duplicate name. The rename is purely local, so nothing outside the method needs to change.